The shop window opens on the tab ShopManager was told to open, but it shows no products, and its tab buttons do nothing. A player cannot browse the catalogue the server sent or buy anything from the shop screen. The shop should list the products belonging to the current tab, with packages shown as promotion rows. Pressing a tab should switch the list to that tab's products, and choosing a row should lead through the purchase to a confirmation that the item was bought.

Right now ShopGUI.OpenWindow only records ShopManager.instance.openTabMenu, opens the ShopTopMenu bar and fires UpdateShopOpenComplete. Nothing is ever built from ShopDataManager's catalogue, and the tab buttons have no handler. The window is an empty frame that reports a tab. I want a ShowTab routine. It destroys any existing rows, walks ShopDataManager.instance.data, and keeps entries whose tap equals the tab's index. It creates a ShopPromotionListItem for PackageItem categories and a ShopCoinListItem for everything else, then repositions the grid. Rows can't pile up across tab switches, because I destroy them before rebuilding. OpenWindow calls ShowTab after base.OpenWindow succeeds, so a failed open doesn't build rows. The tab buttons are wired in Awake. A pressed button's index in uiTabButtons maps to a ShopUITabMenu, so the serialized buttons have to follow that enum's order.

Closing also needs work. It currently only closes the top bar and the shop itself. The related achievement tests expect that closing the shop, or backing out of the laboratory, reopens the window the top bar came from, which is the lobby. So I read previousOpenWindowType from the top-bar window before closing it, and then reopen that window. LaboratoryGUI gets the same treatment.

For this screen's test I want to feed GET_SHOP_LIST three entries. Two are on tab 1, Coin: "Aria genes" and "Gene crate". "Weekend chest" is a category-7 package on tab 7, labelled Recommend in the UI. Opening on Coin should list "Gene crate". Switching to Recommend should show a Buy button for "Weekend chest" and hide "Aria genes". Going back to Coin, picking "Aria genes" and confirming should send SHOP_BUY with shop_code 200101 and end with "You bought Aria genes." on screen.